In the item-list popup button handler, each consumable branch (the three battery rechargers and the HP restorer) stores the looked-up battery or HP component in a throwaway local, named cna or h, and uses it only once on the next line. The locals add noise and make the per-item blocks longer than they need to be. The request is to tidy these branches so each recharge or heal reads as a single statement. Sound effects, item consumption, saved values and the order of these steps must stay exactly as they are.

Right now each consumable branch in itemlistpopbtn plays a sound through setSE.SE, finds the object tagged "battery" or "hp", grabs its battery or HP component into a local, calls BatteryRC with 160, 80 or 40, or RC with 60, and then calls useItem and saves battery.Battery or HP.hp through SaveData.SetInt. The locals cna and h are never read again after that one call, so they carry no meaning beyond the call itself.

I am going to chain the find, the GetComponent and the method call into one expression in all four places. The call order stays the same: the recharge still happens before useItem, and the save still happens after it, which keeps the existing comment about saving after removal accurate. I am not pulling the lookup into a shared helper or caching the components in fields. Caching would change when FindGameObjectWithTag runs, and it could go stale if the tagged objects change. A helper is more than this cleanup calls for. The comment tying the amounts to itemlistpopuseselect.useMe stays where it is, because the amounts do not change.

Behaviour on edge cases is the same as before. If no object carries the tag, or the component is missing, a null reference is thrown at the same point as with the local. Each branch declared its own cna or h within its own block, so removing them cannot cause name clashes. A quick check should show that using each item still changes the battery or HP by the same amount, removes the item, and stores the updated value.